Reading a single cached record by id from the in-memory store does more work than it needs to. Every call copies all matching rows into a new list and then takes the first one. This lookup is frequent, so it should return the first record with that id straight away, without building a list.

Today `ReadRam<T>(int? id)` hands an expression `x => x.Id == id.Value` to the filter overload. That overload takes `Onbellek.Kilit` and runs `Filtrele`, which calls `Where(filtre).ToList()` on the `IQueryable` set. Only then does the id overload call `FirstOrDefault`. So each lookup builds an expression tree, runs it through the set's query path, and fills a whole list. The set is probably fully loaded, so the scan visits every row even when the match comes early.

I'll keep the null-id short-circuit and keep the same `Onbellek.Kilit` lock. Inside the lock I'll switch to `AsEnumerable()` so that `FirstOrDefault` runs as a plain delegate and stops at the first hit. I don't want to change `Filtrele` itself, because the filter overload's callers still expect a full list. Tests should cover a null id, a missing id, and an existing id, which must return the same instance as before.